The registry-saving code casts integer literals for no reason. When it stores the mark-ancestors flag and the don't-use-family-colors flag as DWORDs, it writes each branch as `(int)1:(int)0`. Literals 1 and 0 are already ints, so the casts only add clutter to a routine that is being tidied up. The goal is to drop the redundant casts with no change at all to what ends up in the registry.

In the settings-save routine, most boolean settings such as createFirstNameIndex, showGEDCOMIDs and LastNameFirst are passed straight to SetValue with RegistryValueKind.DWord. Two are different: markAllAncestors (under RESOURCE_MARK_ANCESTORS) and dontUseFamilyColors (under Resource_color_dontusefamilycolors). Both are turned into an integer with a conditional whose branches are `(int)1` and `(int)0`. The comment next to the first one says the explicit 1-or-0 conversion is deliberate. The casts themselves do nothing, because C# already types the literals 1 and 0 as int, and the conditional's type is int either way.

The fix is to write the branches as plain 1 and 0. One alternative is to make these two calls match the others and pass the bool directly. I'm not doing that, because it would change the form of the value handed to SetValue, and the comment records that these two are converted on purpose. This is a cleanup, so the values stored must stay exactly as they are. The same pattern appears in both the settings block and the colours block, and both get the same edit. The related renames and inlining in the other files are separate tidy-ups and need nothing from this one.

No edge cases are involved: the conditional still gives int 1 for true and 0 for false. A useful check is to save with each flag set both ways, then confirm the registry holds a DWORD of 1 or 0 under those two value names, and that loading the settings restores the same booleans.